The exporting code in the MelsaLor.Exporting namespace has piled up using directives for namespaces it no longer uses, such as DataAccessAdapter, Service.Core, Tenants, Branding and Authentication. The same clutter runs through the query tree builder activities and other files. It hides what each file really depends on and couples the exporting layer to projects it doesn't need. Only the imports each file actually uses should remain.

Right now the file imports a long list of MelsaLor namespaces: DataAccessAdapter.Base, ReportRunning, Framework.Applications, several Models sub-namespaces (Authentication, Branding, Criteria, QueryEntities, Report, Tenants, Settings.Report), Service.Core, Service.Providers and Utility.Helpers. As far as I can tell, nothing in the body refers to types from them. They look like leftovers from earlier refactors. They make the file read as though exporting reaches into report running, service and data access layers. That false picture makes it harder to judge whether those project references can go later. I'm keeping System, Linq, the collections namespaces, Framework.Constants, Framework.Models, Models.Exporting, Models.ReportDesigner, Logging, Utility, HtmlAgilityPack, Microsoft.CSharp and Newtonsoft.Json.

I'd rather prune by hand than just suppress the IDE warning. The point is to make real dependencies visible. The same cleanup goes across the query engine builder activities and other exporting files. The risk is extension methods and types pulled in only through a using: removing one can quietly change overload resolution or break the build. So I'm checking each removal against the compiler. I'm also looking hard at namespaces with similar names, such as Framework.Utility versus Utility. There's no behaviour to test. A clean build with no new warnings, plus the existing export tests still passing, should confirm nothing changed.